With a 1.0 card and a 2.0 card installed together, saving the configuration file and loading it back can give the 2.0 card's axes the wrong settings. The file keys each axis section by AxisID, and the 1.0 card's axes share those IDs, so their values can overwrite what the load reads. The existing test hides this because it gives both cards the same value. The saved file should keep the 2.0 card's own values. The tests should also cover a third card in the device tree, and should check that acting on one card's axis leaves the other card's same-ID axis untouched.

The save test sets VelHigh to 4321 on axis 1 of both the 2.0 card and the 1.0 card, then saves and loads. It passes even if the 1.0 axis's section is the one that survives in the file, so it cannot tell the cards apart. The cause sits in the save loop. It writes an "AXIS n Config" section for every entry in LstAxis, whatever its device. The load goes through Motion2's mAcm2_DevLoadAllConfig, which reads sections by the 2.0 axis ID. A 1.0 axis with the same AxisID writes a section under the same name, and that section can replace the 2.0 one. I'll give the 1.0 axis 1234 and keep 4321 on the 2.0 axis, so the test only passes if the 2.0 value comes back.

The file format is what the driver's loader expects, so renaming the sections per device is not an option. Instead the save loop should skip axes whose BindingDevice.CMVersion is CM1. This means 1.0 axes are no longer written to this file. That seems acceptable for a file only the 2.0 loader reads, but it probably needs a look elsewhere. The EMG dialog has a related problem: it calls mAcm2_SetProperty on any card. It should go through the device's own EmgLogic and EmgFilterTimeEx properties, so each card uses its own call. Its test should then apply and reopen the dialog on both cards.

The device tree now lists "PCIE-1245 BID#2" as a third card, so the tree assertion must include it. In the reset-counter test, I'll find the 1.0 card's axis with the same AxisID. After the error stop on the 2.0 axis, that axis should still read READY with 0.0 in column 14, which shows that commands are not sent by shared ID.